When the visible calendar range changes quickly, for example while scrolling, occurrences from an earlier, slower load can land in the cache after a newer rebuild has started. The calendar then shows stale or mixed events. Only the latest range's results should end up cached.

RebuildCache is an async void method. It clears the cache, awaits the occurrence loader for the current VisibleRange, and then calls AddToCache with whatever comes back. Each change of range starts another call, and nothing ties a result to the rebuild that asked for it. If an earlier load finishes after a later one has cleared the cache, its occurrences are added anyway. The cache ends up holding occurrences for a range that is no longer visible, possibly mixed with the current ones. Results can also arrive out of order, so "last to finish wins" is wrong.

I'll stamp each rebuild with a version. It is an int field bumped with Interlocked.Increment right after the clear. After the await, the result goes into the cache only if Volatile.Read shows the version is still the same. Cancelling the load with a token would be cleaner, but I'd have to check whether the loader takes one. The version check needs no change to its signature. One point to keep: the version is bumped even when VisibleRange is default, so clearing to an empty range also makes older loads stale. A test should start two rebuilds, finish the first load last, and check that only the second range's occurrences are cached.